When an offline ticket's card number, converted to text, is shorter than 16 characters, the access-state code fails while extracting the card digits. Cards should be treated as 16 characters with leading zeros, so both special and normal cards give the expected digits instead of failing.

Right now the card text for the first entry of BilhetesOff is built from Cartao.ToString() and then cut. For special cards I keep the first 16 characters with Substring(0, 16). Otherwise I drop 16 minus QtdDigitosCartao leading characters with Remove and keep QtdDigitosCartao with Substring. Both assume the string is exactly 16 long. Cartao is probably numeric, so leading zeros are lost in ToString(). A shorter value then makes Substring(0, 16) throw, and it makes Remove or Substring throw.

The fix is to left-pad the text to 16 with '0' before slicing, in both branches. That brings back the width the comments describe and keeps the slicing logic as it is. It is simpler than switching to a format string, since it stays a drop-in on the current chain. Values longer than 16 are not changed by PadLeft, so they behave as before. Tests should cover a short card number in both the special and the normal branch, checking the zero-padded output, and a card that is already 16 characters.